Several grid tests fake a mouse-wheel notch by calling the protected OnMouseWheel through reflection, and they find the top visible row with a local lambda that refreshes the grid and takes the first row marked Displayed. The same few lines are copied in the tax-category test, the edit-while-scrolling test, and the customer-list test in another file. Each copy names and shapes things a bit differently. The tests should express "scroll one notch" and "first row the grid drew" once, in the shared test helpers, so later grid tests use the same behaviour and the Mono-specific detail is explained in one place.

Today the tax-category test defines two local delegates. 先頭 calls dgv.Refresh() and returns the index of the first row whose Displayed is true. ホイール invokes Control.OnMouseWheel by reflection with a MouseEventArgs carrying the given delta. Further down, the edit test makes the same reflection call inline with delta 120. The customer-list test in another file has near copies, but its wheel action hard-codes -120. So the same two ideas are written three ways, and the reflection incantation is long enough that a typo in one copy would go unnoticed.

The Ui helper class already wraps similar reflection for PressKey and the mouse handlers, so that is the natural home. I'll add a Wheel(Control, int delta) that builds the MouseEventArgs and invokes OnMouseWheel. I'll also add FirstDrawnRow(DataGridView) that refreshes and returns the first displayed row's index. Wheel takes Control rather than DataGridView because the wheel is a Control concept, and it leaves room for other targets. I keep the delta explicit instead of offering up/down variants, since callers use both 120 and -120 and the sign convention is easy to document.

The Refresh before reading Displayed matters and belongs in the helper's summary. On Mono a row is only marked displayed once it is painted, so reading Displayed without forcing a paint could return a stale row. FirstDrawnRow still throws from First if no row is displayed, just as the lambdas did. That is acceptable in tests, where an empty grid is itself a failure. The customer-list test calls it once without using the result, purely to force the paint after the wheel. That still works, because the call keeps its side effect.

The test assertions themselves must not change. Ctrl+End, then wheel up, down and up again should land on the same first rows as before. Clicking the y1 row header must not move the first drawn row. The edit test must still check that the editing control tracks the cell after a wheel notch. In the customer list, after moves by SystemInformation.MouseWheelScrollLines rows. I'll convert every call site in both files so no local copies remain, then run the affected tests to confirm the refactor changes no behaviour.